The 501-to-500 impedance converter fails silently. When a 501 record lacks a unit definition for the compliance axis, or has no ActualPressure or ProcessStatus element in a measurement fragment, conversion throws. The catch-all then returns null with nothing logged, so the whole record is lost and no one can tell why. The ReflexBoost check also behaves as if the value were never "True" or "False". Such records should convert with sensible defaults, any remaining failure should be logged the way the 500-to-501 direction now does it, and ReflexBoost should be handled correctly.

Right now Impedance_501To500.Convert wraps everything in catch (Exception) with an empty body and returns null. Any exception anywhere in the conversion disappears without a trace. The companion converter in the other direction is getting an error log in its catch. I want the same here: capture the exception and write it through ActionLog.log.ErrorFormat with a message naming Impedance_501To500.Convert. That way dropped records at least leave evidence.

Several spots throw on input that is merely incomplete. In the compliance plot projections, yUnitAndSystem is dereferenced with .Item1 and .Item2. When no unit information was found it is probably null, and the dereference throws. Using yUnitAndSystem?.Item1 and ?.Item2 passes a null unit to ValueConverter.GetFormat500ComplianceValue instead. I still need to check that this method treats a null unit gracefully rather than failing a level deeper. In the summary-of-measurement-condition builder, ActualPressure and ProcessStatus are read with First().Value, which throws when the element is absent. StartPressure already goes through GetFirstOrDefaultValue, so I reuse that helper for both. For ProcessStatus a null string makes int.TryParse return false, leaving processStatus at 0. ActualPressure becomes null, so I should look at how it is written further down and whether a null there yields an empty or omitted element.

The ReflexBoost check reads currentVersionReflexBoost != "True" || currentVersionReflexBoost != "False". That is always true, so the early return of a ReflexBoost element carrying the raw value fires for every value, including the two boolean strings. The intended test is clearly "neither True nor False", so it should be &&. With that fixed, True and False fall through to whatever the rest of that branch does with them. Non-boolean values keep being passed through as before.

For tests, the shared test class already covers the 500-to-501 direction with partial points. In the same style I'd like 501-to-500 cases where the compliance unit is missing, and a fragment lacking ActualPressure and ProcessStatus. Both should produce a document rather than null. I'd also add one ReflexBoost case for "True" or "False" and one for another value, asserting each now takes its own path.